The gameplay UI picks which indicator shows an action's remaining uses through a fixed set of named "special slot" values. That caps how many indicators one action type can have, and it makes callers like the farmer's basic attack pass a placeholder value just to mean "the usual one". I want indicators addressed by a simple slot position instead, so one action type can have several indicators. The farmer's basic-attack use counter must keep updating exactly as it does now.

Three places in FarmerCharacterAttack tell GameplayUIManager.instance.UpdateIndicatorAmountOfUses how many uses the current weapon (currentCollectedWeapons[0].weaponUses) has left. One is after PerformWeaponAttack. One is after ProcessContinuousAttack. The last is where uses are increased by an amount. Each call passes GameplayIndicatorType.BasicAttack and IndicatorSpecialSlot.None. The UI method's third parameter is becoming a numeric slot index, so the None placeholder no longer fits. The basic attack has a single indicator, so 0, the first slot, is the natural value. The ordering comment still holds: the weapon decrements its own uses, so the UI update comes after the attack call and before the weaponUses <= 0 check. I could add more named values to the enum instead. I'd rather not, because a list of names still has a hard limit, and an index matches how the UI manager already stores indicators in the skillIndicators list.

The GameplayIndicatorType enum is also being taken out of GameplayUIManager, so I need to confirm it is still defined at a level this file resolves unqualified. Other character attack and skill scripts probably pass IndicatorSpecialSlot values too and need the same switch to indices. Any leftover uses of that enum still need a look. The main edge case is whether index 0 finds the same indicator that None used to find, so I need to check the lookup in the UI manager. A test should cover a normal attack, a continuous attack and a refill. Each should update the BasicAttack indicator's displayed count to match weaponUses, including when the count reaches zero just before the weapon swap.